Failures during a patron lookup on the member search page are not handled reliably. An error while searching by patron ID or by name can escape without any message, even through the main search action, which is supposed to catch errors and show them. Pressing Enter in the ID or name field has no error handling at all. Whichever way a search starts, a failed lookup should show an "Error" alert with the exception's message rather than failing silently or crashing the app. The existing rules for when a search runs should stay the same.

Both `patronIdSearch` and `patronNameSearch` are declared `async void`. The main search command wraps its calls in a try/catch, but the comment there already admits the flaw: an exception raised after the first await inside those methods never reaches the caller's catch. It goes to the synchronization context and can bring the app down. The two field-completion commands are worse. They call the same methods with no try/catch at all, and the comment on the ID path says so directly.

The fix is to make both searches return `Task`, which needs `System.Threading.Tasks` imported, and to await them from every caller. The main search command then catches lookup failures in the catch block it already has. I also wrap each completion command's body in the same try/catch pattern it uses, posting `CoreMethods.DisplayAlert("Error", ex.Message, "OK")` through `MainThread.InvokeOnMainThreadAsync`. I could put a try/catch inside each search method instead, but that would duplicate the alert logic and hide failures from the callers. Awaiting keeps one handling point per entry command. The guards stay exactly as they are. The ID search runs only when `PatronId` is not null. The name search runs only when `LastName` is neither null nor empty, and a blank postal code is still passed through as it is. In the main search, ID still takes precedence over name.

This matches what the sibling page models do in the same change. There, the pass-number completion command gains a try/catch, and the scanner handlers resume analysis after an error. I should check that nothing else calls these two search methods expecting fire-and-forget. A test should force `Patron.getPatronByIdOrAltId`, or the name lookup, to throw. It should then confirm that each of the three commands shows the error alert instead of crashing. It should also confirm that a null ID or an empty last name still triggers no lookup.